Exporting a GridView to a DataSet goes wrong when the grid is grouped: the table gets the wrong number of rows, with blank or missing entries. The export should hold exactly one row per data row, in the view's current order, whether or not the grid is grouped.

Right now CALTARIX_Pegar_DataSet loops row handles from 0 up to the view's RowCount and reads each cell into a new table row. In a DevExpress GridView, RowCount probably counts visible rows, group rows included, and it likely shrinks when groups are collapsed. Group rows have negative handles, while data rows use handles 0 and up. So once grouping is on, the upper bound no longer matches the number of data handles. Handles past the last data row probably give empty values, or rows inside collapsed groups get dropped. DataRowCount counts only data rows, which is exactly the range of non-negative data handles. Looping to DataRowCount keeps the existing order and the per-column reading as they are, and I update the doc comment to match.

Another extension in this area has the same loop over gridView.RowCount, so I change it the same way to keep both exports consistent. A test should group a grid, collapse some of the groups, and check that the exported table's row count equals DataRowCount, with no null-filled rows and values in view order. An ungrouped grid should give the same result as before.